The UIManager method that switches between the login and lobby screens is misspelled "RestLoginAndLobby" when it means "reset". The typo makes call sites read as if they "rest" the UI, which confuses anyone reading or searching the code. It should be spelled correctly everywhere it is defined and called.

Today UIManager exposes RestLoginAndLobby(bool enableLogin, bool enableLobby). It just calls EnableLogin and EnableLobby with those flags. The name is a typo for "Reset". It is called from SFSConnect's connection-lost handling and OnLogout, from Header's OnSelectLobby and OnSelectTC, from GameController's connection-failure path, and from UIManager's own unable-to-connect handling. I'll rename it to ResetLoginAndLobby in one pass and keep the signature and body as they are, so behavior doesn't change.

I'm not adding an obsolete forwarding alias. The method is only called by our own scripts, so a clean rename is simpler than keeping the misspelled name around. The thing to watch for is a missed caller, since the project would then fail to compile. Before finishing I need to search the whole project for any remaining "RestLoginAndLobby", including UI Button OnClick events set up in scenes or prefabs that call it by name. No new test is needed: a clean compile plus a quick check of logout and the lobby/TC tab switches is enough.